Filtering records in the PostgreSQL provider goes wrong when one condition's attribute name is a substring of another's. Take a collection that has both Title and SubTitle, filtered on SubTitle = "Arrakis" and then Title = "Dune". GET_RECORDS and GET_COUNT_BY_CONDITIONS then bind the Title condition to the wrong parameter, so the matching record is not found or the count is wrong. Each condition should bind its own value, whatever the attribute names are. The books test collection should gain a SubTitle attribute, and the records test should cover this nested-name case for both reads and counts.

Today, when the Postgres query builder turns conditions into parameters, it gives each one a suffix so repeated names get distinct placeholders. It works out that suffix by counting the keys already in query.Parameters whose key contains the condition name. That substring check is the bug. With SubTitle added first as SubTitle0, adding Title finds "Title" inside "SubTitle0" and counts 1, so the parameter becomes Title1. The WHERE text is built from its own counter and probably refers to @Title0, so the bound value and the placeholder no longer line up. Any other entries already in Parameters could trigger the same miscount.

The fix I want is to count how many times the exact condition name has been seen during this pass. I'll use a list of names seen so far, clear it before the ForEach, and add each name after taking its count. That matches how a per-name counter on the clause side would behave. Clearing it matters because the list is probably shared with the clause-building step just before. The same counting code appears in at least two builder methods (the records query and the count query), so both need fixing. I still need to check any other methods that repeat the pattern.

The same builder area also gains table-qualified column references in conditions and jsonb casts on insert. Those are separate and I won't lean on them here. One thing to watch is that the test's CreateBooks now declares SubTitle. Other tests that share that helper will create the extra column, which should be harmless because it is optional.

The test should insert Dune with SubTitle "Arrakis". It should then query with SubTitle first and Title second, both equality conditions. GET_RECORDS should return exactly one record and GET_COUNT_BY_CONDITIONS should return 1. The order matters: the shorter name has to come after the longer one that contains it, or the old bug never fires.